When the embedded web view receives new settings while it is still starting up, those settings are lost. It always ends up showing the URL it was created with. Later URL changes also fail to reach an open frame. The frame should always reflect the most recent settings it was given.

Right now `SetIFrameSettings` acts on whatever it is handed. When a canvas has to be built, the async setup awaits `WaitUntilInitialized`, then loads the URL captured when setup began, then clears `loading`. Any settings that arrive during that wait, such as a different URL or a close, are overwritten by that stale URL. Also, `ready` is never set to true in `Start`. The `MaybeSetIFrameSettings` path probably checks it, which would explain why the test's later URL never lands; I still need to confirm that.

My plan is to remember the last settings passed to `SetIFrameSettings`. After initialization, I clear `loading` and re-apply those stored settings instead of calling `LoadUrl` directly. I prefer this to queueing every update, because only the latest state matters, and it also covers a close that arrives mid-load. I need to check that re-entering `SetIFrameSettings` with a canvas already built loads the URL rather than starting setup again. The test should check that a new URL passed through `MaybeSetIFrameSettings` appears on `WebView.Url`.